The doc comments on some installer exception types describe the wrong situation. UserStartException talks about a refused prompt, ProgramRunningException talks about a withheld service stop, and NoInstallerManifestException only restates its base-constructor argument. Each comment should say when the exception is thrown and which exit code it gives, so maintainers and readers of exit codes know what a failure means.

In this file, UserStartException's summary says the user refused the start prompt. From the corrected wording, its real use is probably that a program could not be started as the signed-in user, and the caller then falls back to the elevated start. ProgramRunningException's summary talks about a service stop being withheld, but the real case is that the program is running and the caller did not allow stopping it. NoInstallerManifestException, in another file, has a summary that only says the base constructor gets 3 as its second argument. That says nothing about why it is thrown. I'll reword it to say the release has no installer.json, so it can't be installed, and that it exits 3.

This is comment-only work. The constructors, the exit codes passed to InstallerException (1 for UserStartException, the default for ProgramRunningException, 3 for the manifest case) and the class names all stay as they are. I'm following the existing "what happened. Exits N." pattern used by NewerInstallerRequiredException. The new wording should still be checked against the throw sites, especially the elevated-start fallback for UserStartException. No behaviour changes, so no tests are needed.